Recycle bin cleanup reports the wrong amount. The bin size can read incorrectly, and when emptying fails the old size is still reported as freed. The reported figure should match what was actually in the bin, and should be zero when emptying did not happen, so users can trust the freed-space total.

EmptyRecycleBinAsync measures the bin with RecycleBinSizeAsync, calls SHEmptyRecycleBin, ignores its result and returns the measured size regardless. SHQUERYRBINFO is declared with Pack = 4. That is probably wrong for a 64-bit process, where the native struct aligns the two 64-bit fields to 8 bytes. With Pack = 4, cbSize and the field offsets likely do not match what the shell expects, so the query fails or returns misread values. Dropping the explicit Pack lets the marshaller use the default alignment, which should match the native layout in each process bitness.

For the emptying step, I return the pre-measured size only when SHEmptyRecycleBin returns 0 (S_OK), and 0 otherwise. An empty bin or a cancelled or failed operation then adds nothing to the total. I am choosing to treat any non-zero HRESULT, including S_FALSE, as failure. A failure should probably also be logged or surfaced; that still needs a look. I also need to check how RecycleBinSizeAsync handles a failed query, since that may already read as 0.

A test should check that the struct size matches the native size on x64. It should also check that a failed empty reports 0 rather than the earlier measurement.